The portal cannot run properly as the Windows service "CustomerPortal", which the restore helper stops and starts. Separately, when a user is deactivated or has two-factor reset, their existing sessions stay signed in too long. Such changes should sign them out everywhere within about a minute.

Right now the web host is built with WebApplication.CreateBuilder and nothing more, so the host does not integrate with the Windows service control manager. The restore helper expects to stop and start a service named "CustomerPortal", and it needs clean start and stop notifications from the host for that to work. Adding the Windows service integration to the builder's services covers this. It does nothing when the process is not running under the service manager, so console runs, the ManualExport path and non-Windows machines are unaffected. That needs the hosting package reference, which I still need to check in the project file. The service registration itself, with the name, is handled outside the code.

For sign-out, the cookie setup already relies on Identity's security stamp. However, the validator only re-checks the stamp at its default interval, so a deactivated user or one whose two-factor was reset keeps a valid cookie until the next check. I set SecurityStampValidatorOptions.ValidationInterval to one minute rather than validating on every request, which keeps database lookups bounded. This probably assumes that deactivation and two-factor reset actually update the stamp, and I should verify that. A test should show that after the stamp changes, a request made more than a minute later is rejected and the user is sent to the login path.